The test comments in the Torrevan test suite each begin with a label like "P8:" or "P13:". They run from P1 to P15 across the program tests and the window tests. These labels point to a numbered list that nobody reading the tests can see, so they add noise and no meaning. They will also drift as tests are added or reordered. Each comment should start directly with its plain description of the behaviour the test checks. That keeps the comments readable and self-contained across both test classes, with no change to what the tests do.

Every test in these classes has a comment above its Fact. The comment starts with a P-number and a colon, then a sentence about the behaviour: P8 for dragging the window, P9 for HideOnMouseOver, P10 for the menu toggles, P11 for Hide and the notification icon, P12 for the settings dialog, P13 for Open manual, and P14 for About. The other test class holds P1 to P7 and P15, so the numbering spans both files. It is not in test order either: P15 is SettingsRoundTrip, which sits after P7 in ProgramTests.

The numbers refer to something outside the code. A reader can't follow them, and anyone who adds a test has to guess the next free number. The description that follows each label already says everything useful. So I'll drop the prefix and capitalise the first word so each comment still reads as a sentence. For example, "a drag with the left button…" becomes "A drag with the left button…" and "the settings dialog…" becomes "The settings dialog…".

I could instead renumber the labels to match file order, or put the numbers into the test names. That keeps the reliance on an outside list, though, and renaming tests would touch code for a cosmetic goal. Removing the labels is the smallest change that fixes it.

The change is comments only. Test names, bodies and the Fact attributes stay as they are, so behaviour can't change and no new test is needed. I still need to check the second line of each multi-line comment, such as "area's edge…" or "the window is hidden…", and leave it intact, because only the first line carries the label. ProgramTests has to change at the same time so no P-labels remain anywhere. Afterwards I should probably search the project for other mentions of these P-numbers, such as docs or notes, that would be left pointing at nothing.